The call history screens only work properly when the app runs in Turkish. The incoming and outgoing lists, and the Caller, Called and All search filters, compare against hard-coded Turkish words. Calls saved and filters chosen in another language therefore come back empty or unfiltered. The "checked" flag on a history row is also stored differently from the "completed" flag, so code that reads both as text can see two different forms. Incoming/outgoing lists and search filters should work in every supported language, and both flags should be stored the same way.

Today SelectFromHistoryGelen and SelectFromHistoryGiden put literal 'Gelen' and 'Giden' into their WHERE clauses. The comment above the incoming query already says the Direction text must match exactly what the insert stored. The inserts take direction as a plain parameter from the caller, and callers probably pass the localized incoming/outgoing text from the language resources. Under an English or other UI, rows are stored with a word that is not 'Gelen' or 'Giden', so both lists come back empty. SelectFromHistorySearch has the same flaw: it maps the filter label to a WHERE clause by comparing against "Arayan", "Aranan" and "Tümü". If the history view offers localized labels, a non-Turkish label matches none of the branches.

To fix this I compare against the same resource strings the rest of the app uses: Lang.Incoming and Lang.Outgoing for direction, and Lang.Caller, Lang.Called and Lang.All for the filter labels. That needs a using for Galtezo.Properties.Languages. I need to confirm that the history view and the code that writes Direction really use those exact resources. Otherwise I am only moving the mismatch somewhere else.

For the direction queries I bind the value as a @Direction parameter instead of building it into the SQL text. Turning the literal into string concatenation would also work, but a parameter avoids quoting problems if a translation contains an apostrophe. It also matches how the insert methods already bind every value. The filter branches in the search method stay plain string comparisons, because they only choose which fixed clause to use and never put the label into the SQL.

One known limit remains. Rows written under one language are stored with that language's word, so after a language switch the older rows will not show up in the incoming or outgoing lists. I do not plan to rewrite stored directions here. That would be a data migration.

The second problem is the check flag. Every insert and update path binds ischeckedhistory as a raw bool, while isCompleted is bound as isCompleted.ToString(). The existing comments admit that the two flags may be stored in different forms, while readers get both back as strings. A bool bound through System.Data.SQLite is probably stored as 0/1 rather than "True"/"False". The table definition now defaults IsCheckedHistory to 'False', so text is the intended form. I am changing all four places that bind the flag, the two inserts and the two updates, to pass ischeckedhistory.ToString(). I am also dropping the comments that described the mismatch. The only remaining note says IsCompleted uses the same form as IsCheckedHistory. Rows written earlier as 0/1 remain, and any query that compares IsCheckedHistory to 'False' or 'True' still needs a check against those older rows.

Tests should save one incoming and one outgoing call using the resource strings. They should assert that the incoming list returns only the first, the outgoing list only the second, and that a search with the Called label finds the matching number. Another test should confirm that a row saved with false reads back with IsCheckedHistory as "False", and that marking a row checked reads back as "True". Running these under more than one culture would pin down the localization behaviour.